Several places in the albums and champions screens break on edge cases. The series list request does not say which user is asking. When the server returns no competitions or no series, opening the champions panel or the albums competition dropdown logs errors. Switching between competitions quickly can mix leader rows from two choices into one list. Group invites with an international number such as +972… do not reach the server with the plus intact. Each case should behave correctly, with an empty dropdown and no errors when a list is empty, and tests should guard every one of them.

The scenario tests cover the happy paths only. The albums test picks competition 2 once and then checks the champions list. The super champs test looks at dropdown text but never at the request behind it. The groups test adds a phone only in its local form. None of these would catch the problems I'm fixing in the scripts. I'm adding the user id to the series list URL. I'm stopping early when `data.List` is empty in both `ChampsPanel` and `AlbumsManager`. I'm keeping one leaders coroutine and stopping the older one. I'm escaping the phone in `GroupsAPI.AddGroupUser`. Each fix needs a test that would fail without it.

For the race, I set `dropDownContests.value` to 0 and then to 2 with no settle in between, so two leader loads start back to back. The existing `Assert.Empty(Rows(albums.champsList))` then shows that only the last choice's rows land. This only works if the first load is still running when the second starts, which is the case while the host isn't settled. For the series list, I assert right after opening the super champs panel that a request went out as `GetListSeries.aspx?Udid=` followed by `UserDataScript.GetID()`.

The empty-list case gets its own fact. The stub's seed is shared, so I swap `Albums` and `Competitions` for empty lists inside a try. I restore both in a finally, even if a click throws, so other tests keep their data. I open the super champs panel and the champs albums, then assert that both dropdowns have no options and that `EngineHost.Errors` is empty. Before the fix, `OnDropDownClicked` indexed `data.List[0]` on an empty list, so those errors are the thing to pin.

For the phone, I type the number as "+972" plus the local number without its leading 0 and click add again. I check that the sent request carries `&phone=+972…`. That assertion probably depends on `App.Sent` comparing against the decoded query, because the raw URL now holds `%2B`. That needs a look before I rely on it. I also close the message with `MainPanelScript.OnClose` before restarting as the friend, so no open popup leaks into the next host. The other test files gain checks for the user data panel switch and the team logo, which I leave to their own tests.